Several tests read the HTML that BibleMax puts on the clipboard and pull out its fragment. Each one does this with its own copy of the same code, and the copies drift. One test looks up each offset with a loose pattern and never checks that the header was found. All of them should read the fragment one way, and that way should fail with a clear message when the header is missing.

This test right-clicks a verse and calls OnCopySelectedVerse. It then reads DataFormats.Html from the clipboard, turning a MemoryStream into bytes or otherwise encoding the string as UTF-8. It finds StartFragment and EndFragment with two separate regexes and slices the bytes between them. If a name is missing, the empty group makes int.Parse throw, so the failure says nothing about the clipboard. Another test does the same job differently: it asserts the header pattern matched and prints the html when it did not. I want one shared helper, a static ClipboardHtmlFragment on BookmarkVerseListCopyVerseTests. It takes the byte handling from this test and the matched-header check from the other. Its pattern needs EndFragment right after StartFragment on the next line (\r\n), which is stricter than the separate lookups here. I think that is fine, since the other test already relies on that layout.

With the helper in place, this test comes down to a single Assert.Matches on the fragment for "<b>JOH 3:1</b> .*a man of the Pharisees". The Version: check moves into the helper. The System.IO, System.Text and RegularExpressions usings are no longer needed here, but the other file still uses Regex, so it keeps that using.